The alarm simulation page talks about alarms as "Open"/"Closed" and about simulation as "Enabled"/"Disabled". That does not match how operators and the device documentation describe it: an alarm is ON or OFF, and a simulation is started or stopped. The page should use that vocabulary throughout, including the wording of the process alarm and observe texts. Renaming must not change behaviour. Starting a simulation still pushes the selected alarm state to the device straight away. Both alarms still start in the inactive state. The bytes sent for each state stay the same.

Right now `Alarm1Simulation` and `Alarm2Simulation` take the command parameter, call `ToString()` on it, and run it through `Enum.Parse` into `SimulationStates`. When the result is `Enabled`, the matching `AlarmXSimulationActive` flag goes true and the currently selected `AlarmXState` is pushed straight away, so the device matches the page. `InitializeAlarmStates` sets both alarm states to `AlarmStates.Open`. The two `SetAlarmXSimulationState` methods check for `Open` to pick the inactive command byte. For alarm 1 that is 0x0D in the low nibble, and for alarm 2 it is 0xD0 in the high nibble.

The shared definitions are changing so the enum members carry the operator-facing names. The simulation state becomes `START` and the inactive alarm state becomes `OFF`. This class names those members directly, so it has to follow or it will not compile. I could leave the enums alone and translate names only in the view, but then the code and the screen would use two different vocabularies. I want one set of names used everywhere.

The real risk is at runtime, not at compile time. `Enum.Parse` is case-sensitive by default and takes a string from the view. Every command parameter bound to these commands probably has to change to the new member names, such as "START". If one is missed, the parse throws instead of quietly doing nothing, so I need to look through the XAML and any converters that produce these strings. A null parameter would still fail on `ToString()`. That behaviour is unchanged and not part of this rename.

The byte mapping stays exactly as it is. `OFF` takes the same branch `Open` did, so it still sends 0x0D for alarm 1 and 0xD0 for alarm 2. The nibble comment still says "open" and "closed", so I'll probably reword it to match. Tests should pin down four things: passing "START" activates each simulation and sends the current state at once; a fresh instance has both alarms at `OFF`; with simulation active, `OFF` writes 0x0D at index 2 of alarm 1's message and 0xD0 at index 2 of alarm 2's; and an old name like "Enabled" no longer parses.